Several UI test classes repeat the same setup and teardown by hand. Each one brings up the main menu in a fresh menu folder, attaches the dialog scripting, runs its steps, and then closes and disposes the form in a Finally. SettingsTests keeps its own private helper for this. Other classes copy the Try/Finally block inline or carry their own copies of small utilities such as a bin-path lookup. The shared test infrastructure should own this "menu up, run, tear down" pattern once, so that every test class uses the same cleanup and the duplicated scaffolding goes away.

Right now SettingsTests has a private shared WithMenu. It opens a MenuFolder and a Dialogs in a Using block, calls ShowMenu to get the faMainMenu, passes all three to an Action, and closes and disposes the form in a Finally. That is useful, but it sits only in this class. MainMenuJobTests, PrintLayoutTests and CarSaleListTests write the same ShowMenu/Try/Finally/Close/Dispose sequence inline. MainMenuJobTests also carries its own Bin path helper alongside the one MenuFolder's constructor builds inline. The duplication means that if teardown ever needs another step, every copy has to change.

I'll move the helper onto MenuFolder, since that class already owns ShowMenu and the folder lifetime. I'll give it two overloads. The first is an instance WithMenu(Action(Of faMainMenu)) that shows the menu on an existing folder and guarantees the close and dispose. This is needed for tests that must prepare the folder before the menu starts. StartFindsTheCompanionProgramsNewEnough, for example, copies HAN00010.exe and its companions beside the exe first, so it can't use a helper that creates the folder for it. The second is a shared WithMenu(Action(Of MenuFolder, faMainMenu, Dialogs)) that keeps the current SettingsTests signature and builds on the instance one. That way the SettingsTests call sites only need the MenuFolder prefix, and their lambdas stay untouched. I'll also expose a public shared Bin(name) on MenuFolder and use it in the constructor, so MainMenuJobTests can drop its copy.

The edge case to watch is ordering. The menu form must close before the Using block disposes Dialogs and MenuFolder, or the folder cleanup may race a live form. Nesting the instance call inside the Using in the shared overload keeps that order. Tests that set environment variables before showing the menu, like the version-list test with XDG_DESKTOP_DIR, still need their own Try around the restore. Their conversion needs a careful look, not a blind swap. MainMenuJobTests also drops its local Ctl and Scalar and imports CarSaleTests, which presumably provides equivalents. I need to check that those shared versions behave the same. The same goes for CarSaleListTests' Btn, which will call Ctl.

No new behaviour is being tested. The existing SettingsTests facts should pass unchanged: default saved by the form, margin radio choice, invoice number on the estimate, and the stock-car list pages. The converted tests in the other classes should pass the same way. I'll still confirm that a failing assertion inside a WithMenu lambda leaves no menu form open for the next test.